In EvaluateChanges, the local lists have misleading names. "unmatchedChangeList" actually holds workstations that newly joined the matching set, and "changed" holds every workstation that matched the filter. Rename them so the code reads correctly and future edits don't mix the lists up.

EvaluateChanges builds several lists from a batch. For every workstation in matching, it appends the workstation to the list called changed. If MatchingWorkstations.Add returns true, meaning the workstation was not tracked before, it also appends it to unmatchedChangeList. Both lists then go into FilteredWorkstationsChangedArgs along with mismatched and removedList. The name unmatchedChangeList says the opposite of what the list holds: newly matched workstations. The name changed hides that the list is simply every match in the batch.

I rename them addedList and matchedList, which lines up with removedList, and keep the argument order to the constructor the same. This is purely a rename, with no change in behaviour. I am not renaming the constructor parameters or the properties on the args type; whether those names agree probably still needs a look. Existing tests should pass unchanged. A useful check is that a workstation already in MatchingWorkstations appears in the matched list but not in the added list.